When a service host fails to open, for example because the chosen port was just taken, the retry logic is supposed to try again with a fresh port. In practice every later attempt fails as well, so one port race leaves the service unavailable. Retries should really get a new chance to open, the hosts list should end up holding the hosts that actually opened, and each host should keep the raised object-graph limit.

FixMaxItemsInObjectGraphAndOpen walks the hosts and sets MaxItemsInObjectGraph to Int32.MaxValue on every operation of every endpoint. It then runs a retry loop of up to 100 attempts, each meant to use a fresh port. When opening throws, the catch block closes the host, ignores any error from Close, and logs the failure. The next attempt then reuses that same ServiceHost object. A WCF communication object that has been closed, or has faulted and then been closed, cannot be opened again, so every retry after the first is doomed. The comment about closing a faulted host so it can be opened again describes something WCF does not allow.

My fix is to build a new ServiceHost from host.Description.ServiceType after closing the failed one. I also need to reapply the object-graph limit to the new host, so I am pulling that endpoint loop out into its own FixMaxItemsInObjectGraph(ServiceHost) and calling it in both places. Callers keep references to these hosts, so I am switching the foreach to an indexed loop and writing the replacement back into hosts[i]. Otherwise the list would still hold the closed host.

The new host is built from the service type alone, so I still need to check that the code inside the attempt, which I am not touching, sets up the address and endpoints for the fresh port. If it relies on state the old host carried, that state is lost. I also need to check whether FixMaxItemsInObjectGraph runs before the endpoints exist. The old code had the same ordering, but it deserves a look.

A test should make the first open fail, for example with the port already occupied, and then check three things. A later attempt succeeds, hosts[i] is the opened replacement, and its operations have MaxItemsInObjectGraph set to Int32.MaxValue.